The labware drawing code for plates, tube holders and reservoirs is hard to read and easy to get wrong. The flange height and width appear as bare numbers, 241 and 127, repeated in several files. The 5-pixel C-shape corner radius is typed out by hand even though a named value for it already exists. Some variables have misleading names, such as an arc end called "top" that sits below its start, and one value is kept twice under two names. Please make this code say what it means. The drawn shapes must stay exactly the same.

The plate drawing class currently builds its side view from fixed offsets written as CalcPixel(241) for the flange height and CalcPixel(127) for the flange width, on both the left and right ends. The tube holder does the same through Measurements.CalcPixel(241, 1) and (127, 1). The reservoir uses 127.0 and 241.0, and even names the 241 value rightSideTextX, which has nothing to do with text. These are one pair of physical dimensions scattered as literals. If someone changes one occurrence and not the others, the ends of a plate stop matching without any warning.

I want these values in one named place, FLANGE_HEIGHT and FLANGE_WIDTH, visible to the plate, tube holder and reservoir classes. That is probably a shared base or constants location, and I'll check where the existing C_BOTTOM_SHAPE_RADIUS lives and put them next to it. I need to confirm the type works for every call: the plate passes a bare number to its own CalcPixel, and the reservoir passes doubles to Measurements.CalcPixel. A double constant probably fits both, but I'll check the overloads so the result is not silently rounded or sent to another overload. The alternative, a local constant in each class, would keep the duplication I'm trying to remove.

The C-shape branch in CreateSideViewGeometry subtracts 5 from the depth and uses 5.0 for the arc offsets and arc size. The comment beside it already says this equals C_BOTTOM_SHAPE_RADIUS, so I'll use the constant directly and drop that part of the comment. The tube holder's radi = 5 gets the same treatment. Whether the constant is int or double, the arithmetic with CalcPixel results and the Size constructor still gives the same numbers.

Several smaller clarity fixes go with this. In CreateIconBottomShapeGeometry, yValFive is defined as height / 7, the same as yVal, and the doc comment even has to say so. I'll remove it and use yVal everywhere. LVar2, the start and arc points and wellLength_ all keep their values. In the fourth figure of the top-view geometry, the point at secondY + doubleSL lies below fourthBody, so fourthAcrTop becomes fourthAcrBottom. In the tube holder, wellRadius is actually the left x of the well (CollumnGap - Size in pixels), so it becomes wellLeftX. In the reservoir, wellStartY is just offsetX under another name and feeds a horizontal position, so I'll use offsetX directly. In the movement calculation, (int)ContentOrientation == 0 becomes a comparison with Orientation.Landscape. That only keeps the meaning if Landscape is the zero member of that enum, so I have to verify it.

The edge cases here are about sameness, not behaviour. Every comparison, sign and operand stays as it is. Only names and literal-to-constant swaps change. The German comments and the "Acr" spelling elsewhere I'll leave alone, so the change stays focused.

A test should pin the geometry output. For a plate in both orientations and with each bottom shape, the side-view PathGeometry points should stay the same: the flange corners at Height minus the flange height, the x insets at the flange width from each end, and the C-shape points offset by 5. The well icon geometry, the tube holder and reservoir outlines, and the first-hole position and step from the movement calculation for landscape and portrait reservoirs should also keep their earlier values.